The scene-settings lighting panel has no test coverage. When it opens, it should show the hall's current day and night light colours, the cookie light's texture name, and the scene camera's bloom value. Post-processing should stay disabled while the hall lights are on and run only once they are switched off. Picking a texture in the cookie picker should put it on the cookie light and show it on the panel. I want a test that pins all of this down so regressions in how the panel reads and applies hall lighting get caught.

The test class already covers colour grading on the scene's post-processing profile and has helpers such as UI, Path and PostRange for building UI trees in code. The lighting panel, EnvironmentalLightManage, has no test. It pulls state from several places: WeddingManager's light colours, the object tagged "cooklight" and its Light cookie, and the main camera's PostProcessingBehaviour. Because it depends on so many sources, it can break quietly without anything failing.

I'll build the panel the way the scene settings lay it out. I need its four colour rows (dayInside, dayOutside, nightInside, nightOutside), the cookie nodes "Cookie" and "Cookie1" with a button text and a masked RawImage, the TopAnimLight and DarkShow toggles, the cookie colour row, a bloom-intensity post range, and the Timeline and MovePath dropdowns. Small helpers for a colour row, a switch row and a dropdown with a caption keep this readable. The other route would be loading the real prefab, but the existing tests construct UI by hand, so I follow that pattern and stay independent of prefab layout.

The hall's day light is harder. SceneObject normally finds m_LightOnInhall when a hall loads, and no hall loads in a test. I set that private field by reflection on WeddingManager's m_HallScene. It's fragile if the fields are renamed, but I prefer it to adding a test-only hook in production code. After that, SetLightColor(Color.yellow, true, true) should appear on the dayInside row. For nightOutside I compare against GetLightColor(false, false) rather than a hard-coded colour, because I haven't traced the default.

Post-processing needs the most care. I enable the camera's PostProcessingBehaviour first, then call InitColor. With the lights on, it should end up disabled. After SwitchLightOff(true) and a second InitColor, it should be enabled. That checks both directions, not just that InitColor happens to write false. Bloom should show "0.50" in the post range input; that's the profile value I expect the scene camera to carry, so I need to check it holds in the test setup. The Timeline dropdown should list only "无" when no paths exist.

For the cookie I create a GameObject with a Light, tag it "cooklight", give it a texture named "stars", and assert the panel's Cookie button text reads "stars". Then I drive CookieShowManage.OnCookieToggleChange with the CookieItem prefab from Resources, giving it a "mask/Background" RawImage holding a "hearts" texture and a "mask/SelectImage" child. The CookieShowPanle object needs its close button and a content node with GridLayoutGroup and ToggleGroup, since the manager probably looks those up on Awake. The odd spellings "CookieShowPanle", "BakcGround" and "dragIamge" have to match whatever paths the components search for, so I copy them as they are.

The test should pin down five things: the colour rows reflect WeddingManager's state, the cookie name is shown, the bloom value is shown, post effects are tied to the light-off state, and a picked cookie reaches both the Light and the panel. For the last one I check the light's cookie and the panel's RawImage by reference (Assert.Same), and the button text by name. No production code changes are needed. The only outside setup is the tag "cooklight", which must already exist in the project's tag list.